Several z/OS build paths in this provider fail quietly or break on ordinary input. A script run without stored OS390OPTIONS does nothing and returns an empty list instead of running normally. A build that the utility rejects, returning a result but no readable error text, still reports success. The build utility's return code is read with the machine's culture, so comma-decimal locales misjudge it. A DBNull OUTPUT column and a missing BUILD_OWNER node both crash. I want these paths to run, report failures, and behave the same in every locale.

The ExecuteScript override reads the session's stored configuration XML, copies the OS390OPTIONS node under a new CONFIG root, and passes the result to the three-argument overload. Today the only fallback to base.ExecuteScript is nested deep inside, attached to an inner condition. When there is no stored configuration, or it has no OS390OPTIONS node, none of the branches runs. The method hands back an empty list and no error, so the caller's script silently never executes. I will add the base.ExecuteScript fallback to both outer conditions, the missing configuration and the missing node, so that a plain connection runs scripts the ordinary way. The summary comment then needs to say this instead of promising an empty result.

In the build-utility path, a rejected call throws when the result carries error text. When it has none, the code only traces ds.GetXml() under the CONNECTION_UTILS switch and falls through to return 0, which looks exactly like success. One option is to make up a generic message. I would rather throw the DataSet's XML itself, because that is the only detail available and the trace already treats it as the useful payload. A rejection with no result at all still returns 0, and the comment should say that. The sibling providers with the same trace-then-return-0 pattern get the same throw, so they all stay consistent.

The success check converts Parameters[12].Value with Convert.ToDecimal and accepts 0 or 4. Without a format provider, a string value is parsed with the current culture. Under a locale whose decimal separator is a comma, numeric text from the server can be misread or rejected. Other providers accept a range such as 1.15 to 1.21, and there the problem is easier to see. Passing CultureInfo.InvariantCulture fixes the parse without changing what counts as success. The float.TryParse calls on server version strings elsewhere need the same invariant treatment.

The OUTPUT error text is appended when r["OUTPUT"] != null. A DataRow column is never null; a missing value is DBNull. So the test always passes, and the (string) cast then throws InvalidCastException on DBNull. The real error message gets lost behind that exception. Checking r.IsNull("OUTPUT") instead skips the append for an empty column and keeps the message that was already built.

Owner precedence is BuildOwner, then the BUILD_OWNER text from the configuration, then the user name, then empty. The middle step calls .FirstChild on the result of SelectSingleNode, which is null when the node is absent, and that throws a NullReferenceException. A configuration that simply omits BUILD_OWNER should fall through to the user name. I will check for the node first and then for FirstChild, and update the comment to say the configuration value is used only when the node exists and has content.

Tests should cover several cases. ExecuteScript with no stored configuration, and with configuration that lacks OS390OPTIONS, should reach base execution. A rejected build whose result has no error text should throw the XML. A rejection with no result should still return 0. A return-code string parsed under a comma-decimal culture should give the same decision as under the invariant culture. A DBNull OUTPUT should leave the message without a cast failure. A configuration with no BUILD_OWNER should fall back to the user name.